When the card selection screen is open and the mouse pointer happens to rest over a card, it keeps grabbing the selection every frame. Keyboard and gamepad navigation become impossible. Hover should select a card only when the player is actually using the mouse.

Right now the update loop reads `mouse.position` every frame and hit-tests it against each card's `rect` with `RectangleContainsScreenPoint`, using a null camera for the overlay canvas. Whenever the point falls inside a card, it sets `selectedIndex` to that card. So a mouse left sitting on a card overrides whatever the keys or stick just chose, on the very next frame. The hover check has no notion of whether the pointer is in use.

I want to gate the hover on pointer activity. That means a change in position since the last frame, or a left-button press this frame. To track this I'll keep the last mouse position in a field and update it every frame. The update must happen even when no card is hit, or a stale value would register as movement later. On the first frame the field starts at zero, so a pointer anywhere but the origin counts as moved once. That seems acceptable. A test should show that a stationary pointer over a card doesn't undo keyboard selection, and that moving or clicking still selects.